When I clear the archival viewer's data, the call, alert and audit log grids can throw an exception if they are data-bound rather than filled row by row. Clearing has to empty these grids without error, whichever way they were populated.

Right now the clear routine calls `_dbLayer.ClearDataFromTbls()`. Then, for `dgvCallLogs`, `dgvAlertLogs` and `dgvAuditLogs`, whenever `Rows.Count > 0` it calls `Rows.Clear()`. The comment just after these blocks already says a grid bound through `DataSource` is cleared by unbinding, because `Rows.Clear` on a bound grid throws. So if any of these three grids has been bound to a data source somewhere, probably by a load path I still need to check, clearing it fails.

I'll keep the existing `Rows.Count > 0` guard and decide inside it. If `DataSource` is non-null, I set it to null. Otherwise I call `Rows.Clear()` as before. Always unbinding wouldn't empty a grid that was filled manually, and always clearing rows is exactly the bug, so the grids have to be handled both ways. A test should cover a bound grid and an unbound grid for each of the three: clearing must not throw and must leave zero rows.